When a function-based (type 1) shading is given no domain, the PDF output still writes a Domain of [0 1]. A type 1 shading's domain has four numbers, and a reader would otherwise assume [0 1 0 1]. The shading should carry its domain only when one is actually given.

Right now addEntries in the function-based shading writes the shading type and then calls appendDomain, the shared helper. By its own described default that helper writes [0 1] when there is no domain. That default suits axial and radial shadings (types 2 and 3), where the domain is a single interval. For type 1 the domain is two intervals, four numbers. So a missing domain becomes a wrong two-number array, when the entry should simply be left out so the reader's [0 1 0 1] default applies. Instead of changing the shared helper, which types 2 and 3 depend on, I'll write _domain through appendArray. The matrix already uses that helper and writes only when given, so the domain gets the same handling.

The order stays the same: domain first, then the matrix if present, then the function. I'll update the summary comment to say so and to explain the default. A test should build the shading with a null domain, call addEntries, and assert that no Domain entry appears. I expect appendArray to skip a null value, though the matrix handling checks for null itself before calling it, so that is worth confirming. Probably a test is also wanted that a given four-number domain is still written unchanged.